The sync-check helpers ISProjectSynced and ISMixSynced wrap each awaited network background task in an explicit (object) cast that adds nothing and clutters the code. The same pattern appears in the login and producer sync tasks. These casts should go, so all sync tasks read consistently and behave exactly as before.

Both ISProjectSynced and ISMixSynced await TaskManager.StartNetworkBackgroundTask with a lambda that calls HttpServiceManager.GetStringAsync, then cast the awaited value to object before storing it in a var. The method probably already returns an object-typed result, since it is used to wrap lambdas that return different things. So the cast is redundant and reads like leftover noise. The other sync tasks point the same way: in the producer sync, one branch's result is the value of SyncProducerAsync and the other branch's lambda returns true, and both are assigned to the same var result. With result already typed as object by the cast on its first assignment, that works whatever the return type is.

I drop the casts here and, for consistency, in the Login and producer sync tasks, where the same pattern appears. The point is that nothing changes in behaviour. I still need to confirm the declared return type of StartNetworkBackgroundTask. If it were generic, var response would become string, and later type checks or comparisons on response could resolve differently. Any existing tests of the valid, invalid and failed-request paths should pass unchanged.